The remoting wrappers turn each wrapped argument or property value back into its underlying object by casting it at runtime to IImplementable. The compiler never checks that cast. A value that cannot be unwrapped gets through type checking and only fails during the call, either with a cast error or, where the `as` form is used, with a null reference error. The same cast is repeated in every generated wrapper and makes them hard to read. Unwrapping should go straight through the declared parameter types, so that a value that cannot be unwrapped is a compile error.

Today every wrapper method in the remoting layer unwraps its object arguments by hand before forwarding to `Impl`. In this file that covers `GetTM`, `GetSimStartVelocity`, `LineDisplay`, `BboxDisplay`, `SphereDisplay` and `TextDisplay`. Each one checks the argument for null, casts it to IImplementable with `as`, reads `Implementation` as an object and casts that to the concrete interface. The wrapper's own `Implementation` property and `Equals(IIDelegate other)` work the same way: they cast `impl`, or `other`, to IImplementable before reading the property. Strings, floats, ints and bools pass through untouched.

The trouble is that nothing in the parameter types says the argument can be unwrapped. With a hard cast, a bad value fails with an invalid cast. With `(x as IImplementable).Implementation`, it fails with a null reference, which is worse, because the message points at the wrong cause. Both show up only at runtime, deep inside a call that may already have been sent to another thread through `Invoke`. The code probably relies on every implementer of IINode, IPoint3, IColor, IIDelegate and the rest also implementing IImplementable. If the interfaces are meant to expose `Implementation` themselves, the casts add nothing and hide that intent.

So I'll read `Implementation` directly off the typed value: `impl.Implementation`, `other.Implementation`, `node.Implementation`, `pt1.Implementation` and so on. This works only if each of these interfaces exposes `Implementation`, probably by inheriting from IImplementable, and I still need to confirm that for every interface these wrappers touch. I'm not adding a shared unwrap helper. It would take and return object, so the casts would just move into the helper and the compiler still wouldn't check anything. Access through the declared type is what brings in the compile-time check. The outer cast back to the concrete interface, such as `(IINode)` or `(IPoint3)`, stays, because `Implementation` is still typed as object.

On edge cases: the null checks in front of each unwrap stay exactly as they are, so a null argument is still passed on as null. Explicit interface implementations of `Implementation` on existing classes still resolve, because the member is reached through the interface type. One thing to check is whether any interface declares its own `Implementation` member or gets one through more than one base. That could make member lookup ambiguous, and the direct access would then fail to compile where the old cast compiled. `INativeObject.NativePointer` still casts `Implementation` to INativeObject. That cast is a different kind, and I'm leaving it alone.

The same hand-written cast appears in the other remoting wrappers too: the param block descriptor's `CreateParamMap2` and its `Paramdefs`, `Cd` and `DlgProc` setters, the validity-interval and `Patch` setters on RPatchObject, and the FPValue wrapper's `Implementation`, `Equals` and setters like `P`. They all need the same treatment so the pattern stays consistent. Their comments say values are "unwrapped through IImplementable", which still holds if the interfaces inherit it. The code generator, if there is one, probably needs updating too, or the casts will come back.

A test should check that passing a wrapper into one of these methods or setters hands the underlying object to `Impl`, and that null arguments still reach `Impl` as null. It should also check that `Equals` and `GetHashCode` agree for two wrappers around the same implementation. The main guarantee is that the solution builds: every interface used this way has to expose `Implementation`.